The debugger's chart and configuration code has picked up some untidiness. Context-menu handlers carry vague names like MyHandler, so it is hard to tell which menu item each one serves. There are doubled semicolons after event subscriptions, a redundant cast, and using directives that import the namespace the file already belongs to. A few struct fields also have prefixes that do not match their types. I want a behaviour-neutral cleanup so the code reads consistently: handler names that say what they handle, naming prefixes that match types, and no dead syntax.

In this chart control, the constructor builds a ContextMenu with a single "Change Chart" MenuItem wired to a method called MyHandler, which just calls mainWindow.ChangeView(). The name gives no hint of the menu item it belongs to. The sibling speed-curve control has three of these, MyHandler, MyHandlerClearCurve and MyHandlerUserInputValue, and that makes the problem plain. I'll rename this one to changeChart_Click and use the same item-name-plus-_Click pattern in the other control (clearCurve_Click, setYAxisScale_Click). That matches WinForms designer conventions. Renaming is enough here. I don't want to restructure the menus or merge the controls.

The rest is noise that doesn't affect behaviour. In both places the CursorValueEvent += innerHandle subscription has a stray empty statement (";;"). The `(double)` cast on wMaxSpeed when assigning YAxis.Scale.Max probably does nothing, because a numeric field converts to double implicitly. I still need to check its declared type before I drop the cast. The `using Prod_FT1601Debugger;` directive imports the same namespace the file's code is declared in, so it adds nothing.

In the parameter-structure file, the fields bySpeedMin and bySpeedMax are ints and byEnHallWrite is a bool, so their "by" (byte) prefixes are misleading. m_eSpecialRegCfg is a struct, not an enum. Renaming these means updating every reference elsewhere. The structs use sequential layout for interop, so field order and types must stay exactly as they are. Only the names change. A test should confirm the build compiles, the menu items still fire the same actions, and the marshalled structure sizes are unchanged.